Pressing Back while a transient overlay is showing, such as a notice popup over the device update tab or an album's contextual action bar in My Music, should dismiss only that overlay and leave the screen beneath in place. It should not navigate away, and the tests should guard this.

Today the update-all-devices test waits for the "Updated standin-1" and "Failed to update standin-2" notices. It checks the player versions and the remaining list entry, and then calls Back() to leave the settings. That single Back has to get past whatever notice is still on top. So nothing pins down that Back first closes the topmost PopupWindow instead of leaving the tab. I want the test to grab the last showing popup from PopupWindow.Shown and press Back. It should then assert that this popup is no longer showing while the tab stays, which the later check on device_update_list confirms.

Because any notice may still linger at the end, I leave with LaunchedApp.Home() instead of a Back whose result depends on the popup count. The My Music test gets the same treatment. It uses a held drag to long-press, checks that Back closes only the ActionMode and that the "Albums (2)" tab remains, and then long-presses again to continue.